Moving, rotating, scaling or mirroring a 3D solid changes the stored ACIS data, but the parsed solid shown on screen does not follow. Faces, edges and isolines still appear where they were before. The displayed geometry should honour the body's transform so the edits are visible.

Acis3D reads the ACIS records and builds Faces (triangles in Tri, boundary Loops, and an optional Grid) plus the Wire and Iso polylines. All coordinates come straight from the geometry records, and the body's "transform" record is never read. Any solid whose placement lives in that record draws at the wrong place. This now matters more because the editor's move/transform path uses AcisEdit.XformSab and the mirror path uses AcisEdit.MirrorSab on Solid3D. Those probably express the edit through the transform rather than rewriting every point, so without this step the viewer shows the old position.

Rather than apply the matrix record by record during parsing, I apply it once at the end of construction, over every float triple in Tri, Loops, Grid (when not null), Wire and Iso. Per point I compute row-vector times the 3×3 matrix in t[0..8], multiply by the scale t[12], then add the translation t[9..11]. If there is no transform record or it has fewer than 13 numbers, I leave the points untouched. Tests should check four things: a pure translation shifts the geometry; scale is applied before translation, not to it; a solid with no transform draws exactly as before; and a mirrored solid lands in the right place. I also need to look at whether the face winding or normals need flipping when the mirror's matrix has a negative determinant.